Three rough edges in the main configurator form. On machines whose regional settings use a comma as the decimal separator, the latitude and longitude passed to the map are formatted that way, so the map link and its arguments come out wrong. When the device answers the "get full state" request with an error code, the operator sees nothing in the status bar or the log. The log-name dialog is also never disposed after it closes. All three should behave correctly.

When lat and lon are both non-zero, the code builds a URL tail and an arguments array with plain ToString() on the double values. That uses the current culture, so a German or Russian locale gives "58,5" where the map page expects "58.5". Passing CultureInfo.InvariantCulture fixes this, and it is simpler than calling string.Replace on the output. In the full-state handler, the error branch switches on the first byte of fullReceiveBuffer, but most cases such as 0x21 just break, so the error is silently dropped. After the switch I write a timestamped line with the error byte in hex into statusLabel and append the same text to logTextBox, the same way the other status messages probably appear. Because this line sits outside the switch, it covers every error code, including ones the switch does not list.

frmLogMgmt is a Form shown with ShowDialog. Modal forms are not disposed automatically when they close, so I wrap it in a using block. The suffix is read back inside the block before disposal, and the OK check stays the same. A test should check that lat/lon arguments format with a dot under a comma culture. Where practical, it should also check that a device error code produces a log line containing the hex byte.